Painting a hovered ribbon menu item whose bounds have zero width but a non-zero position or height throws an exception, so the ribbon fails to draw. Hover painting should quietly skip any item with zero width or zero height instead of crashing.

DrawMenuHover already tries to guard against a degenerate rectangle before building the LinearGradientBrush, which throws when width or height is zero. The guard uses bounds.IsEmpty, but in System.Drawing that property is only true when X, Y, Width and Height are all zero. A menu item positioned at (10, 10) with width 0 and height 20 is therefore not "empty", slips past the check, and the brush constructor throws. The comment states the right intent; the condition just doesn't match it.

I'll test the dimensions directly: return when bounds.Width == 0 or bounds.Height == 0, and adjust the comment to say "such bounds" rather than "empty bounds". Location no longer matters, which is the point. The fill and border drawing after the guard stay as they are. A test should build a RibbonMenuItem owned by a split button with bounds like (10, 10, 0, 20), draw it hovered onto a bitmap, and simply pin down that no exception escapes.